The internal helper class that draws the ribbon form's caption buttons (help, minimize, maximize/restore, close) and some button backgrounds is named `DrawingHelper`. That name is generic and says nothing about the class's actual scope, which its own summary gives as drawing inside a ribbon form. This makes the painting code harder to find and read, and the name could easily collide with other general-purpose helpers. Please give the class a name that reflects its ribbon-form painting role, and update every caller. Rendering behaviour must stay exactly the same.

Today the caption-button paint methods in this file call static methods on `DrawingHelper`. These are `PaintMaximizeButton`, `PaintMinimizeButton`, `PaintCloseButton` and the help-button method just above them. Each method first checks `CurrentVisualStyle == VisualStyle.Office2007`. In that branch it draws a background with one overload, then a glyph with another, passing `this.ribbon.IsCaptionActive()` and the button's `Hot`, `Pushed` and sometimes `clickable` state. Otherwise it uses a different pair of overloads, except the close button, which makes a single call. The maximize button also branches on whether `this.ribbon.GetHookForm().WindowState` is `Maximized`, so it can draw a restore glyph instead. None of that logic needs to move. The only problem is the type these calls go through.

The class describes itself as containing static methods that provide drawing functionality inside a ribbon form. `DrawingHelper` undersells that and reads like a grab-bag utility, which also raises the risk of a clash with similarly named helpers elsewhere. I'm renaming it to `RibbonFormPainter` so the name matches the summary. I considered leaving the class and adding a thin wrapper with the new name, or spreading the methods into the controls that use them. Both would mean either two names for the same thing or duplicated drawing code across several button classes. A straight rename keeps one home for the painting routines and touches nothing else.

The methods are named with single letters (`a` through `f`), and the name is overloaded heavily by parameter count and types. The same letter draws different things depending on the argument list: `c` with four state arguments is a background, while `c` with `IsCaptionActive()` and `clickable` is a maximize glyph. So every call site must keep its exact argument list, and only the qualifying type should change. If I touched method names or parameter order here, overload resolution could silently pick a different drawing routine and still compile. Renaming the methods to something meaningful would be worthwhile, but it is a separate, riskier step. I'm leaving their names alone for now.

Other callers need the same edit. The form-level caption painter has parallel `DrawHelpButton`/`DrawMaximizeButton` code using `this.form` and `IsActive()`. The MDI-style button strip calls the `a`, `b`, `e` and `f` overloads with `this.ribbon.bes` and a hard-coded `true`, and also paints glyphs into `Rectangle.Inflate(..., -2, -2)`. A split-arrow hot state uses `b`. Disabled button backgrounds use `f`, and a pushed/normal text button uses `c` and `e`. The class declaration itself changes, but its namespace stays `Janus.Windows.Ribbon`, so no `using` directives should be needed. I still need to search the whole project, including any designer or reflection-based references to the old name, since the compiler won't catch a name held in a string.

For edge cases, any caller outside `Janus.Windows.Ribbon` that reaches this internal class through a namespace alias or a fully qualified name would break. A project-wide search should turn those up. I also want to make sure no other type called `RibbonFormPainter` exists, which would cause an ambiguity error. Because the class is internal, no public API changes.

For verification, the build must succeed with no remaining references to the old name. A test should pin down that caption rendering is unchanged. Each button should be rendered in Office2007 and the other style, active and inactive, hot, pushed and idle, and with the form both maximized and normal, then compared against baseline bitmaps. That would catch any accidental change in which overload gets selected.